The storage tests are harder to read than they need to be. In the test that saves a brain, loads it back and checks the backup, the local variable holding the path to the saved JSON is called `file`. Because of that name, every call to the file API in the test class is written out as `System.IO.File...`, which is long and uneven with the short `Path` and `Directory` calls right next to it. I want the tests to read cleanly, with short `File` calls everywhere and a path variable whose name says what it holds. The tests should check exactly what they check today.

In `SavedBrainLoadsWithTheSameAnswersAndKeepsABackup`, the test stores the target path in a local named `file`, built with `Path.Combine(_folder, "sub", "Gehirn.json")`. The test saves to it, loads from it, saves again, and compares the `.bak` against the first save. VB names are case-insensitive, so inside that method `file` hides the `System.IO.File` type. That is why the byte reads there are fully qualified. The next test, which writes an oversized file, an empty one and a broken one, does not declare a `file` local at all. It still spells out `System.IO.File.WriteAllBytes` and `System.IO.File.WriteAllText`, probably for consistency or from copying. The bare `Path` and `Directory` calls in the same tests show that `System.IO` is already imported.

The root of the noise is the local's name. Adding an import alias or writing `IO.File` would only move the clutter somewhere else. Renaming the variable removes the clash itself. I'll call it `brainPath`: the file is a saved brain ("Gehirn"), and the name says it is a path, not a stream or a file object. After the rename, `File` resolves to `System.IO.File` in both methods, so every fully qualified call can shrink to `File.ReadAllBytes` or `File.WriteAllText`.

Nothing else in the tests changes. The settings values, the assertions on categories, samples and settings, the expected count of 15 after `RemoveSample("Maus")`, and the check that the folder contains exactly `Gehirn.json` and `Gehirn.json.bak` all stay as they are. The `.bak` path is still formed by concatenating `& ".bak"` onto the renamed variable. The invalid-input test keeps its byte array of 5 MiB plus one byte, its empty file and its truncated JSON. It still expects `InvalidDataException` for the first two and any `SerializationException` for the third.

One thing to check is whether any other member of the class uses `file` as a name. If one did, the short `File` form would break there. Within these two methods, after the rename nothing named `file` is left to hide the type. I should also make sure nothing else in the class, such as setup or cleanup, depends on the old spelling. That only needs a quick look, since the rename is local to the method.

This is a readability refactor, so the tests themselves are the check. They should still compile and pass with the same assertions, which shows the behaviour they pin down is unchanged. That behaviour is: a save/load round-trip keeps the session and settings, a second save keeps the previous bytes as a single backup next to the file, and oversized, empty or malformed files are rejected with the expected exceptions.